When a BCH address is loaded from a plain public-key entry, the resulting asset has no Blockchain set, unlike the extended-key path. Also, after an error is reported, a "Success" message still follows. Assets should carry their blockchain, and failures should not report success.

Today the non-extended branch of BCHService.LoadAddress builds newBCAsset with Address, ShortName "BCH" and Storage, but never copies Blockchain from publicKeyEntry. Anything grouping or filtering assets by blockchain will probably miss these BCH entries. Separately, the catch block sends an ErrorMessage and then falls through to the UserMessage "Load blockchain assets for BCH: Success", so a user sees both an error and a success for the same load.

The fix is to assign Blockchain from publicKeyEntry alongside Storage, and to return newBCAsset from the catch so the success message is only sent on the happy path. I'll return the asset, not throw, to keep the method's contract, since the PLS and NEO services follow the same early-return approach. On failure the returned asset may be only partly filled in. A test should check that Blockchain matches the entry on success, and that a forced exception yields an ErrorMessage with no success UserMessage.